The PfsCtrl drawing code still has redundant casts and leftover temporaries. Examples are casting handles to UIElement before positioning them and staging a connector's RenderTransform in a throwaway variable. These add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the handle-creation loop I cast h to UIElement before passing it to Canvas.SetTop and Canvas.SetLeft. Those methods take a UIElement, and since canvas.Children.Add(h) already accepts h, it is already one, so the casts do nothing. In the connector code I read c.RenderTransform into a local Transform t and then cast t to TransformGroup as tg3. I can fold that into one cast. The cast itself has to stay, because RenderTransform is typed as Transform. It also still throws if the transform is not a group, so behaviour is unchanged.

The same cleanup goes into the companion file. It has redundant casts on Children[i], OnCloud and element, an unused bool from ShowDialog, and an unused text local in cloudtext_LostKeyboardFocus. ShowDialog still runs, so only the discarded result goes away. None of this changes any runtime result. A test only needs to confirm that the project builds, and that handles still land at the same x and y and connectors keep their combined transforms.